The TPS54x10 family design class fails to build: the schematic ID lookup passes its nullable ID to `GetDataByBasePartReference` as an `out` argument, which no longer matches the table adapter. It also carries an unused `Exceptions` using. The class should compile again and still load the shared 20-pin schematic.

Right now the class makes a `SchematicsTableAdapter`, sets a nullable `id` to 0, and passes it to `GetDataByBasePartReference("TPS54x10-20pin", out id)`. It then reads `id.Value` into `_SchematicID` and calls `base.LoadSchematicXamlFile()`. The adapter method's parameter is probably declared `ref` now, since every other Swift and TPS40K part calling it is being switched to `ref` in the same way. So the `out` argument here no longer compiles. I'll pass `id` by `ref`. Because it is already initialised to 0, that is allowed as it stands. The `SwitcherPro.BusinessLayer.Exceptions` using appears unused, so I'll drop it, as the sibling files do.

`id.Value` still throws if the lookup leaves `id` null, and this change does nothing about that. I'm keeping the call order the same, with the ID set before the XAML loads. A test should build the family design and check that `_SchematicID` matches the "TPS54x10-20pin" row. Since `DesignTPS54317` inherits from this class, it should get the same schematic.